Some names in ShipCamoApplier are hard to follow. The cached static shader is called BLINK_SHADER_Shader, which looks like a constant but is a mutable cache, and it does not match the DRAFT_SHADER it is loaded from. The damage fire point setup uses throwaway names like go and rp for a DamagePoint and its relative hull position. I want these renamed to say what they hold, so the highlight and damage-section code reads clearly. Behaviour must stay exactly the same.

The class keeps a private static Shader cache named BLINK_SHADER_Shader. Highlight fills it lazily through Shader.Find(DRAFT_SHADER). When highlighting is turned on, it saves each material's own shader into defaultShaders, unless the material already uses the cached one, and then swaps in the cached shader. The upper-case, underscored name reads like a const next to WEAPON_SHADER_NAME and WEAPON_LAYER, even though it is assigned at runtime. It also hides that this is the draft shader. I'll call it draftShader so it matches DRAFT_SHADER and the draftBlinkSpeed and draftColor settings it is used with. In the fire point loop, go is not a GameObject but a DamagePoint, and rp is the relative position along the hull, so they become point and relativePosition.

This is purely a rename. The 0.66 and 0.33 thresholds, the mapping to sections 1, 2 and 3, the null check before Shader.Find, and the check that keeps a second turn-on from overwriting the remembered shader all stay as they are. The explanatory comment and the Russian note about the three sectors stay too. I considered turning the cache into a constant-like readonly field or moving the section split into a helper. I rejected both: the field really is set lazily, and extracting logic goes beyond clarifying names.

Because the field is private and the locals are scoped to the loop, nothing outside this class should break, though a quick search for the old name in serialized data or reflection is worth doing. A test, if one is added, should check two things. Points at relative positions just above 0.66 and just above 0.33 still land in sections 1 and 2, with everything else in section 3. Calling Highlight(true) twice still keeps each material's original shader remembered.